The print templates for the Garmerex labels set table-cell vertical alignment with the bare number 5. Anyone reading the code has to remember, or be told by a comment, that 5 means "middle" in iTextSharp, and one cell carries exactly such a comment to explain it. This makes the layout code harder to read and easy to get wrong when someone copies or changes a cell. The vertical alignment of these label cells should be written in a self-describing way, consistently across the templates. The printed output must look exactly the same as it does today.

Right now, several cells in this template have VerticalAlignment set to the literal 5. These are the order-ID and service-code header cells with a fixed height of 15 points, the 38-point declaration description row, the per-item weight and value cells, and the repeated total weight and value cells. Only the first of these has a comment, "Vertical alignment 5 is iTextSharp's Element.ALIGN_MIDDLE." The rest rely on the reader to already know that. Another template, probably its sibling, does the same thing for the bold recipient box.

The value is not wrong. The problem is that a magic number stands where the library already offers a named constant, Element.ALIGN_MIDDLE. The comment is really an admission that the code does not speak for itself. Writing the constant directly lets me drop the comment, because the name says what the comment said.

I could have added a local constant or a helper on PdfHelper that sets middle alignment. That would add a layer for something iTextSharp already names, and the other template would need the same treatment anyway. Using Element.ALIGN_MIDDLE everywhere is the smallest change that reads clearly. I'll make it in both files so the templates stay uniform. I should check that both files already import the iTextSharp namespace that Element lives in, probably iTextSharp.text. Otherwise they need the using directive, or the name won't resolve. Paragraph alignment goes through the project's own TextAlignment enum in CreateParagraph, and I'm leaving that alone. This change is only about cell VerticalAlignment.

Behaviour should not change as long as Element.ALIGN_MIDDLE really equals 5 in the iTextSharp version we reference. The existing comment says it does, but I want to confirm it against the referenced assembly rather than trust the comment. The comments about the fixed 38-point row possibly cutting off long declaration text, and about the "0.###" format, describe behaviour I'm not touching, so they stay. As a check, I can render a label for a sample order before and after and compare the PDFs. The header, item and total cells should sit in the same vertical positions. A simple assertion that Element.ALIGN_MIDDLE is 5 would pin down the assumption the whole change rests on.